When an image cannot be downloaded after all retries, its backup file name never gets recorded in the image table. A later image can then be handed that same name and overwrite or collide with it. A failed image should keep its name reserved.

Right now the method builds backup_file_name and tries the download up to three times. Only the final failure, when retry is 2, is logged, with the "画像(...)がありませんでした" message. The table is updated through ImgDbSet only after a successful download. On total failure the name is still returned to the caller, so the blog text probably refers to it. But the table never learns about it. Whatever picks the next free name probably consults that table, so the same name can go to another image later, and the references get mixed up.

The fix is to call ImgDbSet(url, backup_file_name) in the retry == 2 branch next to the log line, and update the comment to match. I am deliberately not recording the name on every failed attempt, because an earlier retry may still succeed and record it then. Registering the url also means a later request for the same missing url probably reuses the reserved name instead of trying again. I should check that this is acceptable. A test should make the download fail three times and confirm that the url maps to the returned name and that the next image gets a different name.